The form-driving test helpers type into boxes and click buttons that sit on tab pages the user has not brought up. The tests should act only on the tab a user would be looking at. The new start-up tests also need to run one at a time, not in parallel.

Right now TypeInto focuses the box, clears it, and raises OnKeyPress for each character through reflection. Click just calls PerformClick. Neither one brings up the tab page that holds the control. A real user always selects the tab first, and some behaviour probably depends on which page is showing, for example focus or visibility checks. So I want a ShowPageOf helper that walks up the control's Parent chain and, at every TabPage, sets its owning TabControl's SelectedTab. Walking the whole chain handles tabs nested inside tabs. TypeInto and Click both call it first, and tests can also call it directly when they only set checkboxes or lists. I keep this in the helpers instead of asking every test to select tabs itself.

Each test opens a real WinForms form. The form code shares module-level state such as fFormat and the enrichment arrays, so parallel test runs could interfere with each other. Because of that I am setting an assembly-level CollectionBehavior with DisableTestParallelization.